The UI tests dismiss the message boxes that pop up while a client is opened, but they never check what those boxes say. If an unexpected error box appears, the tests still click OK and pass. The tests should confirm that only the expected messages appear.

Today the test wraps ClientSearchControlNew.GoToClient in Dialogs.Answer so that any message box is dismissed. It throws away whatever the helper returns. The comment says the only expected box is the missing client-details layout notice, but nothing enforces that. A different failure during navigation would be clicked through silently, and the test would go on to check ClientView1's ClientGUID as if everything were fine.

Dialogs.Answer appears to return the text of each box it answered, though I still need to confirm that. I'll capture that result and use Assert.All to require every box to equal "vellaLix: Client Details Layout not found - Contact Support" exactly. Assert.All passes on an empty collection, so the test stays tolerant if a layout file happens to exist. It still fails on any unexpected message. The same capture-and-check pattern goes into the client view tests: a StartsWith check for the spell checker dictionary error, and the same exact-text check for the layout notice.